When a donor adds a brand-new family member (not an existing donor), that relation also appears in the family relations of whichever donor happens to have the same numeric id as the new family member. Mary ends up "related" to Dave's daughter Noa. A relation to a non-donor family member should only show on the donor who added it.

A relation row in Donors_Family_Relations keeps the donor in Member1. Member2 holds either another donor or a row from Donors_Family_Members, and the DD column tells which. The query that fills the family relations list matches on Member1 = DonorID OR Member2 = DonorID and ignores DD. The two id spaces overlap, so a family member whose id equals some donor's id shows up on that donor's list. The duplicate checks that compare both orderings of Member1 and Member2 have the same problem. Their inverted branch is only meaningful when both sides are donors. I plan to make the Member2 match require DD = 1 in the list query and in the inverted branch of both duplicate checks. Separating the ids would be a much larger schema change.

The test needs a family member id that equals a real donor id. I'll create Mary, note her DonorID, and reset sqlite_sequence for Donors_Family_Members to one below it. Then Dave adds Noa through frmFamilyRelationNew. It should confirm that Noa appears on Dave's list and that her family member id really is Mary's id. Finally, reopening Mary should raise no dialogs and show an empty lvFamilyRelations.